Polylines with more than two points are drawn wrong in the line renderer. The end of the line is taken from the second point, not the last, so end tips sit in the wrong place. Also, any joint style other than rounded or mitered leaves the vertex data unset. Multi-point lines should end at their real last point and draw for every joint style.

The line-drawing routine seeds beginLineJointPoint from coords[0] and endLineJointPoint from coords[1]. Only arrow and caliper tips pull these inward. With exactly two coordinates that works. With more, and no end tip, the line's end is taken as the second point, so the last segment probably ends at the wrong place. The fix is to seed the end from coords[iNumberOfCoords - 1]. The same indexing mistake exists in the Engine9 renderer and in the copied-line path that sets lastPoint, and those need the same correction. Separately, the triangulation branches test for rounded and then explicitly for Mitered. Any other LineJointMitering value falls through, which leaves dd.V2CI null, and dd.V2CI.Length then fails.

I am making the final branch a plain else, so that every non-rounded joint style is triangulated as mitered. I prefer this to adding another null check, because it guarantees V2CI is always set. Tests should draw a polyline of three or more points with no tips and check that the last vertex matches the last input point. They should repeat that with an end arrow, and with a joint style that is neither rounded nor mitered.